The wall editor's contour results tree does not agree with the contour engine on what its quantities are called. The tree asks for names like DisplacementTranslationX, PlateForceNxx, DisplacementXMax and PlateReinforcementX, and other callers ask for DxMax, Px or Undeformed. The engine's enums use Dx…Mxy for single combinations and DxPositive…AsY for envelopes. The editor should build against the engine's names again. Every service, ultimate and envelope entry in the tree should still select the same displacement, plate force, moment or reinforcement quantity, with labels and grouping unchanged.

UpdateResultTypes fills the service and ultimate branches of the contour tree. It pairs each tree node with a ContourQuantityType: the four displacement nodes under both service and ultimate, and the six plate force and moment nodes under ultimate only. A bool flags the displacement entries, and a PointAxis goes with them. Further down, the envelope branch adds six service-displacement leaves, a positive and a negative for each axis, all with valueId 0 and distinguished only by DirectionalContourType. It also adds two plate-reinforcement leaves. All of these refer to enum members by long descriptive names, and the engine's enums do not define those names. ContourQuantityType has Dx, Dy, Dz, Dxyz, Nxx, Nyy, Nxy, Mxx, Myy, Mxy and the two cracking entries. DirectionalContourType has DxPositive through DzNegative, then AsX and AsY.

The cause is naming drift. Different callers grew their own names for the same members. This file uses DisplacementTranslationX and DisplacementXMax. The envelope lookup in the engine switches on DxMax/DxMin. The results view asks SelectExtremes for Px, Py, Pz and sets DxyzBaseContour.Undeformed. Now there is one set of enums, so every caller has to use its names. Here the mapping is mechanical. DisplacementTranslationX/Y/Z become Dx/Dy/Dz, and DisplacementResultantXYZ becomes Dxyz. PlateForceN.. and PlateMomentM.. drop their prefixes. On the envelope side, XMax/XMin become DxPositive/DxNegative, matching the "(+ve)" and "(-ve)" labels the leaves already carry, and PlateReinforcementX/Y become AsX/AsY.

One option is aliases: put the long names back into the enum as members equal to the short ones, as DiagramType does for its stiffener and wall-force names. I would rather not. With aliases, two names for one value can both end up as case labels in the same switch, which does not compile, and readers would keep meeting both spellings. "Max"/"Min" also suggests a magnitude extreme, while the envelope leaves are really the positive and negative sign of an axis. So I am updating the callers and keeping a single name per member.

The edge cases are about keeping the mapping exact, not about new behaviour. Each node must keep its PointAxis: X with Dx, Xyz with Dxyz, None for the reinforcement leaves. The displacement flag must stay true only for displacements. Positive must not be swapped with negative within an axis. Labels, valueId 0 and the order of children stay as they are. The engine comments say Dx to Dz and DxPositive to DzNegative stay contiguous because range tests rely on that. I only reference members here and leave the enum order alone. Dxyz comes after Dz in the enum and has no envelope counterpart, which is the same as before.

The other callers have to move with this file. The engine's envelope lookup needs its cases renamed so DxPositive and DxNegative still return EnvelopeAndServiceDx, and likewise for y and z. The results view should ask for extremes of Dx, Dy, Dz and use DxyzBaseContour.None where it used Undeformed. A search for any remaining old names across the project is still needed before I call it done.

A test should build the tree from a small project context. It should check that each service and ultimate node carries the expected ContourQuantityType and PointAxis. It should check that the six envelope displacement leaves map "Dx (+ve)" to DxPositive, "Dx (-ve)" to DxNegative, and so on, and that Asx and Asy map to AsX and AsY. A second check on the engine lookup should confirm that both signs of each axis resolve to the matching envelope source, and that a non-displacement type such as AsX returns null.